Several data-access quirks need fixing and covering with tests. Insurance types can't have fields other than their code read or set by column name, so an expired type can't even be set up to check that a contractor insurance referencing it is rejected. Assigning a value of the wrong type by column name reports only a warning, so the call still looks successful. Changing a contractor licence's COMMENTS_SEARCH raises a change notification under the wrong property name.

Today InsuranceType's GetDataValue and SetDataValue only handle "CODE" and pass every other name to the base class. So Description and ExpireDate can't be reached by column name. I'll make both methods look the column up and reflect on the matching InsuranceTypeData field. The value check becomes one against the field's type. Only a change of CODE should reset IsValid and IsLoaded and call NotifyParent. Other fields should auto-load by key before they are read or written, so a partially loaded record isn't overwritten blindly. Writing an explicit case for each column would also work, but it repeats the per-field boilerplate and drifts whenever columns change.

The generated SetDataValue code returns 28011 with WARNING severity for an invalid value. That probably makes the result count as a success. I'll raise those to ERROR so that setting "LICENSEE" on a new LicensedRelationship with the string "2" fails. ContractorsLicense's COMMENTS_SEARCH setter currently raises PropertyChanged as "COMMENTS" with the COMMENTS value. It should use its own name and value.

The tests should pin down three things. First, an InsuranceType with code "OLD" and an ExpireDate of 2020-01-01 saves successfully. Second, a ContractorInsurance pointing at that type is refused with 2029 and leaves the ContractorInsurance count at zero. Third, the mistyped LICENSEE set reports failure, and a subscriber sees "COMMENTS_SEARCH" as the changed property name.